The report filter layout only partly follows the window it lives in. If the host page moves to a different window, or is unloaded and later loaded again, the old window keeps its resize subscription and the new window may never get one. The result is stale handlers that keep firing and filters that stop switching between desktop and mobile layouts. Window tracking should follow the host's current window over its whole lifecycle.

Right now the code subscribes OnSizeChanged to host.Window.SizeChanged once at setup. In HandlerChanged it removes and re-adds the handler on whatever host.Window is at that moment. It never remembers which window it subscribed to. So when the window changes, the -= runs against the new window, which does nothing, and the previous window keeps calling ApplyNow on a host that no longer belongs to it. Unloading the host does not detach anything either. Loaded also never checks for a window, even though the host may only gain one at load time.

I'll keep the subscribed window in a local captured by the closures. A small local function will unsubscribe from that stored window, read host.Window again, and subscribe when it isn't null. It runs at setup, on Loaded, and on HandlerChanged, which keeps the existing remove-before-add guarantee but against the correct window. Unloaded will detach and clear the stored reference. Loaded re-attaches, so a reload works again. ApplyNow still runs on Loaded, SizeChanged and HandlerChanged as before. A test should move the host to a second window and check that resizing the first no longer triggers a layout pass while resizing the second does. It should also check that an unload followed by a load leaves exactly one subscription.